Several view models in the archive download, record-mode and surveillance areas use vague or misleading names, such as a singular parameter that holds a list of channel ids. The names should say what they hold, so the code reads correctly, with no change in behaviour.

In DownloadArchivePageEventArgs the constructor takes a List<long> named idChannel, and its doc comment calls it "Id канала", singular. The value is assigned to IdChannels, so the parameter name and its comment suggest one channel when the list carries several. I'm renaming it to idChannels and updating the param tag to "Id каналов" so both match the property. The assignment keeps storing the given list instance, and Mode and Fragments are left as they are.

This is part of a wider naming cleanup. Elsewhere, dev becomes devices, func becomes findIntersect, scheduleChannelViewModels becomes changedChannelIds, and window becomes windows. Each rename has to reach every use and matching doc tag. Because positional calls don't depend on parameter names, callers of the constructor probably need no edits. I'll still check whether any caller passes the argument by name as idChannel. A build plus the existing tests should be enough, since the intended behaviour is identical.